The expanded cards for the 4/4/2/2 linear dimension rules (OLets, OverallRun, OverallEdgeToEdge and RollingOffsets) must keep showing their option panels now that those panels are their own user controls under the dimension builder options area of the UI. The rules file also needs to be able to mark the starting value of a rule option, so each setting shows a sensible default the first time it appears. Both should work without changing which panel each rule shows.

Today each of these rules builds its expanded card as a DimensionRule_Expanded_Linear and hands it a fresh options object named through the short form DimensionBuilderOptions, for example DimensionBuilderOptions.OLetOptions or DimensionBuilderOptions.RollingOffsets. The file sits in Dimensions.DimensionRules and has a using for Dimensions.UI. The option panels, such as OverallRuns and OverallSpool, are now declared as partial UserControl classes in the namespace Dimensions.UI.DimensionBuilderOptions. A using directive brings in types, not nested namespaces, so DimensionBuilderOptions on its own probably no longer resolves from this file.

I don't want to add another using for the options namespace. Its class names, such as OverallRuns and RollingOffsets, are close to the rule names, and importing them bare would make the call sites harder to read. Because the file is inside Dimensions, writing UI.DimensionBuilderOptions.X resolves through the enclosing namespace and keeps the grouping visible. I'll qualify all four call sites the same way. The mapping stays as it is: OverallEdgeToEdge still uses OverallSpool, as its doc comment notes, and each call still builds a new card that is not cached.

I'm also adding a using for Dimensions.Common.Attributes so rule properties can carry the new default-value attribute. A sibling rules file gets the same using. A test should build the expanded card for each of the four rules and check that it is a DimensionRule_Expanded_Linear wrapping the expected options control type, with OverallEdgeToEdge giving OverallSpool. A second test should confirm that two calls return different instances.